Two dashboard chart tests each repeat the same steps by hand: create a `ProjectDashboard` that fills its parent, put it on a new form, track the form in `made` for cleanup, show the form, and reload the dashboard with one project source. The copies only differ in which source they pass. More dashboard tests are likely, so this setup should live in one place that each test calls with its own source. No test should change what it checks.

Today `DashboardChartsShowValuesComputedFromThePlan` and `ProgressRowsAreColouredByTheirOwnTasksLateness` each build a `ProjectDashboard` with `Dock = DockStyle.Fill`. Each adds it to a fresh `Form`, records the form in `made`, shows the form, and calls `Reload` with a one-item list of `IProjectDashboardSource`. The first test passes `Open("office")`. The second passes `Open("office", ...)` with a plan where the "Set up IT" finish moves to 2099. Everything else is the same, so every new test would copy the block again, and a fix to the setup could reach one copy and miss the other.

I'll add a private helper, `ShowDashboard`, that takes a single `IProjectDashboardSource`, does those steps in the same order, and returns the dashboard. I'm not taking a list or the plan text. Both tests pass exactly one source, and taking the source keeps the choice of `Open` arguments inside each test. The form must still be added to `made` before it is shown, so cleanup still covers it. The order matters as well: form shown first, then `Reload`. The chart assertions probably depend on the control being live when it loads, so I keep that sequence. Nothing outside this test class needs to change. No new test is needed either: the two existing assertions, the Work labels and values and the row colours, must still pass as before. That shows the helper sets up the dashboard the same way the inline code did.